The "Update medals w PlyrPref" button clears the locally stored PlayerMedals count as soon as the upload starts, before the server has answered. If the post fails, those medals are gone both locally and on the server. The local count should only be reduced once the upload has gone through, so a failed upload leaves the player's pending medals in place to send again.

Right now the button handler starts the AddPlayerMedals coroutine with the PlayerPrefs value and then calls PlayerPrefs.SetInt("PlayerMedals", 0) on the very next line. The coroutine has only been started at that point and the request hasn't finished, so the reset happens whether or not the post later succeeds. AddPlayerMedals already knows the outcome: it checks np_post.error and logs "There was an error posting the URL" on failure. The right place to update prefs is there, in the non-error branch.

I'll give AddPlayerMedals an optional fromPrefs flag defaulting to false, so the other caller, the plain "Add Player medals to DB" button, keeps its current behaviour and doesn't touch prefs. On success with fromPrefs set, I subtract the uploaded Medals from the current pref value instead of setting it to zero. Medals earned while the request was in flight then survive. The second Debug.Log in the handler will now print the value from before the update, which is fine. The test should simulate a failed post, press the prefs button, wait briefly, and assert that PlayerMedals still holds the original count (7 in the scenario being set up).